When the connector is loaded by a native COM host, such as the POS plug-in, or by a test runner, writing any log line fails with a null reference. There is no managed entry assembly to read a name and version from. Logging has to work under any host, because a failure to log must never break a sync.

DebugLog.Output builds every line's prefix from System.Reflection.Assembly.GetEntryAssembly().GetName(), and it calls that twice. GetEntryAssembly returns null when the process was not started by a managed executable. That is the case under a native COM host, and probably under some test runners too. So every Error or Fatal call throws a NullReferenceException before it writes anything. It throws from inside the error handling, which hides the real failure.

I'll fall back to typeof(DebugLog).Assembly when the entry assembly is null. I'll also read the name once into a local, which removes the duplicate reflection call. A fixed string would be an option, but the connector's own name and version are more useful in a log than a placeholder. Under a managed host the line still shows the entry assembly, as it does today. A test should run a sync from a test host and check that logging an error does not throw.